Across the flashing library, several methods name their local lists `lis`, `lis2` or `tasklis`. These names say nothing about what the lists hold, which makes the code harder to read and review. Each list should be named for its contents, and behaviour must stay exactly the same.

In `Compress`, the working list is called `lis`. The method walks `recs`, and where it merges a record with the next one it builds a combined record with concatenated data, summed length and record type 0, then skips ahead with `i++`. Otherwise it copies the record unchanged. The result list is what the method returns, so `compressed` describes it. The device-discovery code elsewhere has the same habit. There I rename `lis`, `lis2`, `tasklis` and the loop variable `l` to names that say what they hold: the candidate device types, the found devices, the find tasks, and each batch found.

This is only a rename. I am not touching the merge condition, the skip logic or the order of records, even though a reader might be tempted to tidy them. Every use inside each method has to change together so that nothing still points at an old name. Existing tests should pass unchanged. If `Compress` has no test yet, one is worth adding that pins down which records get merged and the order of the output.